The internal Disposable class is wordier than the surrounding code, which favours one-line comments and Array.ForEach over hand-written loops. I want its summary comment and Combine shortened to match that style, with no change in behaviour for any caller.

Disposable has an XML summary saying it runs its action on the first Dispose only and, without an action, serves as a flag to poll. The class is internal, so that summary gives callers little. A plain line comment with the same meaning fits the terse comments used elsewhere. Combine wraps a lambda that loops over the array with foreach and disposes each item. Passing a lambda to Array.ForEach does the same in one line.

I check that the behaviour holds. Both forms dispose in array order. Both stop at the first exception and let it propagate. Both throw on a null element. Combine still returns a Disposable, so the combined action still runs only on the first Dispose. The Empty field and IsDisposed stay untouched. No test needs to change. The existing tests that dispose combined subscriptions should keep passing as they are.